Callers across the project, including the form code, the Excel exports and the reports, reach the font converter under many different method names, such as TCVN3, UniToTCVN3, ToUnicode, TCVN3ToUnicode and Mahoa_TCVN3_to_UNICODE. The converter doesn't answer to those names, so those call sites can't use it. Each of those names should work and do the matching conversion. Text read from the database or the .VnTime boxes is TCVN3. What goes to Excel, reports and SQL Server must be Unicode.

FontConverter already has the two real conversions. ConvertToLegacy turns Unicode into TCVN3, and ConvertToUnicode goes the other way. Both rely on two character lists that are paired by index. The callers, though, were written against many other method names, probably gathered from several places over time. None of those names exist on the class. What's missing is naming, not conversion logic.

I won't rename every call site. I'll give the converter thin one-line methods that forward to the two existing conversions, so the character-pairing logic stays in one place. TCVN3 and UniToTCVN3 plainly mean going to TCVN3, so they forward to ConvertToLegacy. Everything else the callers use goes to ConvertToUnicode, because their outputs end up in Excel sheets, reports or SQL Server, which take Unicode. A short comment above the group will record that split.

Some of these names hint at different behaviour: removeAccent, ConvertToUnSign2, DecodeUTF8, ReplaceDauCach, NVL, ConvertCheckBox. I can't tell from the names alone what each caller expects. Those call sites still need a look to confirm that a TCVN3-to-Unicode conversion is what they want.

Tests should cover a few things. A TCVN3 string should come back identical through TCVN3ToUnicode and through ConvertToUnicode. UniToTCVN3 should match ConvertToLegacy. A round trip of Vietnamese text through the two directions should return the original. An empty string should pass through each forwarder unchanged.